The method that fetches login info from a user token uses unclear local names. `ofObj` for the login instance and `argss` for the argument array make it harder to follow. Give them descriptive names so the code reads clearly, with behaviour unchanged.

The method creates a `clsLogin` instance by type name through `MethodBindInvoker.CreateInstance`. It then calls `GetLoginInfo` on it with a single string argument, `UserToken`, via `InvokeMethod`, and converts a non-null result with `ConvertUserDataFromObject`. The instance is held in `ofObj` and the arguments in `argss`. Neither name says what it holds, and "argss" looks like a typo. That is the whole problem: readability, not behaviour.

I'll rename them to `loginObj` and `args`. The array is passed by `ref`, so the new name has to be used at that call too. Both are locals, so nothing outside the method depends on them. The type-name string, the parameter type array, the null check and the comments stay exactly as they are. A test only needs to confirm the method still returns the same converted user data for a valid token, and still returns null when `GetLoginInfo` yields null.